When the server answers an API call with an error code, such as not enough items for a gacha draw, the game shows the generic network error dialog and resets. Only a request with no answer should reset. A server error code should show its own localized message and leave the player where they are.

Right now APIMonoBehaviour logs "API error : " plus the code, then opens the ERROR_MSG_GENERIC_NETWORK dialog with ResetSceneController.ResetGame for any failure. So a refused gacha draw throws the player back to the top scene as if the connection were lost. APIGenericController hands every result to its listeners and opens the same reset dialog only for ApiManager.NETWORK_ERROR, so it never tells the player anything about an error code. I want one shared, protected helper in the base that both use. NETWORK_ERROR keeps the reset dialog. Any other code opens a plain OK dialog whose text is Localization.Get of the code's enum name. For that to read well, ApiConstants.RequestErrors needs named members for codes 1–6, so that 3 becomes ERROR_NOT_ENOUGH_ITEMS. That also changes the logged text from "3" to the name. The localization tables probably need entries under those names.

In the generic controller, the error-code message should open before the listeners run, so a listener can follow it with its own wording. The network dialog should stay after them. The gacha test should pin both paths. Too few orbs shows ERROR_NOT_ENOUGH_ITEMS, OK leaves the Gasha menu open, and cards and orbs stay the same. A draw with no answer shows the network message and resets to TopScene. The test should also check the logged errors.